Every AR object's event listener reacts to any target's found or lost event. Showing one target (say page 5) resumes or pauses video on another page's content. Content placed under a target should respond only to that target's events. Content under no target should still respond to every target.

The listener's Invoke filters only on the event name. A "Target Found" or "Target Lost" raised by any TargetHandler therefore reaches every listener that has that name configured. That is why page 4's video would react when target 5 is shown. The listener has no idea which object it belongs to. So I am giving it an internal owner field, and ARObject sets it to itself in its OnEnable loop before each listener enables. With the owner set, Invoke can compare the event's Sender, cast to TargetHandler, against the owner's nearest TargetHandler from GetComponentInParent.

I only drop the event when both are present and differ. A sender that is not a TargetHandler, or an owner that sits under no target, keeps the old behaviour, because free-floating content should hear every target. An owner that is never set also falls back to that. The video test should pin this down: page 4 must stay paused while target 5 is found, and must play on from its paused position when 4 is shown again.